Clearing the image cache does not really empty Glide's in-memory cache, so old images can still show after a user clears the cache. Clearing should empty both the memory cache and the disk cache, so the action does what it promises.

Right now ClearImageCache starts a Java thread and, inside it, calls ClearDiskCache and then ClearMemory on Glide.Get(context), with any exception caught and swallowed. The disk call belongs on a worker thread, but Glide expects ClearMemory on the main thread and probably throws when it runs on a background one. The catch hides that, so the memory cache is probably never cleared and nobody notices. The comment even says errors are swallowed.

I'll call ClearMemory directly at the start of the method, before the thread starts, and keep only ClearDiskCache in the worker. I considered posting ClearMemory back to the main thread from inside the worker, but that adds a handler for no gain. This assumes callers run on the main thread, which is likely for a UI action, though the call sites still need a check. The comment needs updating to say memory clears at once and disk clears later. A test should call the method on the main thread and confirm that the memory cache is empty right after the call and that no exception is caught.